This file no longer compiles now that the game's own namespace has its own debug helper type. Its unqualified Debug calls are ambiguous with Unity's, and it still depends on imports that are being retired. Battles need it to build and to keep applying team colours to actor renderers.

This file imports both UnityEngine and BELNEZA. Once BELNEZA has its own static Debug class, every unqualified Debug.Log or Debug.LogError here is an ambiguous reference. One fix is to fully qualify each call, as the UI sign-out code does for its single call. This file probably has many calls, so a file-level alias pointing Debug at UnityEngine.Debug fixes them all and leaves the call sites alone. The JsonFx.Json and UnityEngine.Rendering imports look unused here. JsonFx is probably being dropped from the project, so I delete both.

In the team-colour loop, each renderer found by GetComponentsInChildren<Renderer>(true) is passed to SetTeam through the extension form rend.SetTeam. I switch to the explicit static call MaterialOverrideMixer.SetTeam(rend, teamNumber). The extension form probably no longer resolves once the imports change, but I still need to check where SetTeam is declared. The build must succeed, and every renderer, inactive ones included, must still get the team number.